The Simon game-over screen shows score, best, level reached and tiles popped, but it never shows the time the run lasted, even though that value already reaches the screen's update. Players should see their play time next to the other stats on game over.

SimonGameOverGUIScript already takes a time value along with score, best, lvlAch and tPopped. It passes all five values, time included, into obj_GUIBest, obj_GUILvlAch, obj_GUItPopped and so on, and clears their dictionaries. It fills GUIDict with "text_Score", "text_Best", "text_Level" and "text_tPopped". Nothing ever puts time into GUIDict, so no time text appears. The fix is to treat time exactly like the other stats. That means an obj_GUITime reference updated with the same arguments and cleared in ClearDicts, plus a "text_Time" entry in GUIDict. Adding the field, rather than special-casing it, keeps the foreach over GUIDict working unchanged, because time is an int like the rest.

Other code has to change too. The scene setup has to create and assign a "text_Time" text object. Placing it at 2f, under tPopped at 3f, probably fits the existing spacing. If obj_GUITime is left unassigned, the update and clear calls will throw. The game-over test should assert that Text("text_Time") equals simon.time.ToString(), alongside the four existing values.